On the DummyPVP bench, the dummy attacker gets created with the dino, but it never fights. It is never assigned to the dino, so Quick Start sends only the dino against the tower. The bench should send the attacker into battle beside the dino, with its own hits landing and its own column in the buff console.

In DummyPVPManager, the loop over dummyOfencePeopleList builds each People and adds it to tribeInfo.people with dinos[0] passed in. It never records the person on the dino's equipPeopleIds. The battle probably reads that array to choose the soldiers, so the farmer exists in the tribe but is never sent. That is why the existing test's buff console shows only two fold buttons, one for the dino and one for the defender's tower. The fix is to write people.id into dinos[0].equipPeopleIds[i] inside the same loop. That matches how real tribes equip soldiers, and it is simpler than special-casing the bench in PVPGameManager. I still need to check that equipPeopleIds has room for every index i of the dummy list.

The existing test now has to expect three "-" buttons: the dino, its soldier and the tower. It still checks that the tower ends up dead and that the game is won. A new test should tap Quick Start and check that manager.soldier_01.type is 101. It should also check that Soldier1 moves forward, and that a floating "8" appears, since that is the farmer's hit and the dino's is 17.